The distribution-graph band calculators still ask for the maximum and minimum by the old aggregation names. Those kinds are being renamed, so these calls need to follow the new names. Distribution charts must keep building and keep computing the same band limits as before.

This calculator gets the band bounds by calling DataTableOperations.CalculateAggregate twice, once with Aggregation.Maximum and once with Aggregation.Minimum. It then splits max minus min into numberOfRanges equal widths, so min 0, max 100 and 4 ranges give 0-25, 25-50, 50-75 and 75-100. The Aggregation kinds are moving to the shorter names Max and Min, probably to match how aggregations are named elsewhere. The old member references will then stop compiling. The fixed-width calculator uses the same two calls and the equal-count calculator uses the maximum call, so they need the same edit.

I could keep Maximum and Minimum as aliases on the enum to avoid touching callers. But that gives one value two names, and anything that lists enum members by reflection could show duplicates. I'd rather rename cleanly and still need to check every remaining caller. This is only a rename and the arithmetic stays as it is; for example, equal max and min still give a zero increment. A test should pin the 0-to-100, four-range example so the computed limits are the same after the rename.